Motion paths sampled at or just past their end can index beyond the sample array instead of returning the final sample, which can crash playback. Paths defined by four control points should also reach their first and last points rather than falling short.

The sample lookup returns samples[index] without blending only when fraction is zero or index equals nLastIndex exactly. If t is slightly above the end, for example through floating-point drift, index can exceed nLastIndex and the code reads samples[index] or samples[index + 1] past the array. I am changing the test to index >= nLastIndex and clamping with Math.Min(index, nLastIndex), so any t at or past the end returns the last sample. This is cheaper than clamping t upstream in every caller. A test should sample at t = 1, at a value slightly above 1 and at exact sample positions, and expect no exception and the last sample at the end.

setCtrlPoints4 currently passes p0..p3 directly to setCtrlPoints, so the curve probably only approaches the outer points. I am building a six-entry array, p0, p1, p0, p2, p3, p3, with p3 repeated at the tail. Every setCtrlPoints4 caller then gets a different path shape, so I need to check that none depends on the old one. A test should check that the path starts exactly at p0 and ends exactly at p3.